PDF export builds the header and footer font-name arguments without quoting them. A font name with spaces, whether from the user's setting or the application default font, gets split into separate tokens and the header or footer font is applied wrongly. Font names with spaces should work as given.

The page assembles a command line in a StringBuilder. For the header it appends "--header-font-name" and then the font name padded with spaces. That font name is strUserSetting when it is non-empty, otherwise Application["appfont"]. The footer follows the same pattern with "--footer-font-name". Because the name is not quoted, a font such as "MS Gothic" or any multi-word family ends up as several arguments. The converter then probably takes only the first word as the font and misreads the rest.

The smallest fix is to wrap the formatted value in double quotes in all four places: the header and footer, each in its user-setting branch and its default branch. I'm leaving the flag appends as they are. A name that itself contains a double quote would still break, but font names don't realistically contain one, so I'm not adding escaping. Other string options built in this method may have the same problem and need a look. A test should check that a spaced font name appears quoted, as one argument, after each flag.